The local variable names in the command bar setup of MainForm contradict what the controls are. The variable called commandLeft is the button strip, and it is docked right and flows right to left. The variable called commandRight is the whole row that holds the search box and the buttons. Anyone reading or editing this layout code gets misled about which panel is which. The names should describe each panel's role. The form's layout and behaviour should stay exactly the same, so this is a readability fix only.

The command bar is built from two nested panels. One is a FlowLayoutPanel holding _btnUpdateAll, _btnUpdateSelected and _btnRefresh. It flows right to left, and it is first docked right and later set to Fill inside its table cell. The other is a two-column TableLayoutPanel. It puts _txtSearch in the percent-width column 0 and the button strip in the auto-size column 1, and it is then added to commandBar above filterBar. The names are the problem. The button strip is called commandLeft even though it sits on the right, and the table that spans the full row is called commandRight. The comments around them already say "the command row" and "the buttons," so the code is at odds with its own comments.

I plan to rename the flow panel to commandButtons and the table to commandRow. That matches the comment wording, "Controls docked Top stack… The command row, added last…", and it describes what each panel holds rather than a position. I am deliberately not restructuring the layout or merging the panels. The aim is to make the existing structure readable, not to change how it renders.

Both variables are locals in this constructor section, so nothing outside these lines should refer to them. Still, I'll search the file for any later use of commandLeft or commandRight, for example in a resize handler or a theme pass, before compiling. Every reference has to change together: the Controls.Add calls, the ColumnStyles setup, the Dock assignment, and the final commandBar.Controls.Add. The add order to commandBar and to the flow panel must stay the same, because the right-to-left and dock-top stacking depend on it. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick visual check is enough to confirm that the search box still stretches and the buttons keep their order: Update All at the far right, Refresh leftmost.